On the Cyvinia screens, reloading a patient list after a row further down was selected shows the wrong details. This happens on "Visualizza dati" and on the patient search. When the new list is shorter, the PPIP grid or the authorised-services grid does not follow the patient who is now selected. The details shown must always belong to the patient the list actually has selected, so the doctor acts on the right data.

Both Cyvinia controls refill the list the same way. They assign a fresh list to `bsPazienti.DataSource` and call `ResetBindings`, but `bsPazienti.Position` still holds whatever row was chosen before. If that index is past the end of the new list, the binding source probably falls back without firing the change that refreshes `dtgPpip` or `dtgAutorizzate`. The detail grid then keeps a stale or empty source. My fix is to clamp `Position` to the new count minus one before the new data source is set, so the grid always gets a valid current row. When `trovati` is null I clamp to 0. The same fix applies to the Tornerix and Galvevia screens that bind `bsAssistiti` this way, so the whole family behaves alike.

In this test file I want two checks. The first is on `ctrlPPIP`. I load a list with at least two patients, set `bsPazienti.Position` to 1, then reload with a filter that leaves one patient. The `DataSource` of `dtgPpip` must then be the very list in `ppipPazienti` for that remaining patient, so I compare with `Assert.Same` rather than by contents. The second is on the search screen. After searching by a codice fiscale that finds only Bruni, `dtgAutorizzate` must show that patient's single service, code "91.49.2". That proves the details follow the one patient found.